The tutorial tests for spells and barrels tap the screen as if the camera never moves. The spell lesson always swipes around the fixed screen centre, wherever the marker is, and the barrel lesson taps the barrel's pixel while the camera may still be scrolling. The camera now rides a rig between the castle view and the field view. The tests should act the way a player would: wait for the view to settle, then touch the marker or barrel where it actually appears on screen. They should also check that the squad walks into the cast spell and is affected by it, and that a fire wall kills it.

Today the spell lesson test checks that only the taught element is unlocked, then drags around a hard-coded centre of 480, 272. For fire it swipes 200 pixels right, for mud 200 left, for wind 200 up, and for ice it holds. Afterwards it asserts that the marker is gone and that krinkle's MovementMotor points along positive z. After the closing bubble it only checks that krinkle stops, and once the lesson finishes, that krinkle walks on again. BreakBarrelAndPick clicks PixelAt of the barrel straight away. Neither test cares whether the camera is still moving, or whether the point it touches is on the screen at all.

The camera now sits on a rig, 8 m up and 11.5 m back, so the castle is seen from z 40 and the spawn area from z 11.5. A lesson's barrel or squad held just beyond z 6 is on screen at scroll 0.1 or 0.2, but only once the scroll has arrived there. Tapping a fixed centre, or projecting a world position while the scroll is still changing, probably hits the wrong place. I add a small predicate, CameraStopped, that reads CameraControl.scroller, steps the engine one Dt, and reports whether the value stayed the same. Both lessons wait on it with Until, for up to 20 seconds. They then take the pixel from PixelAt of the marker or barrel and pass it through OnScreen, which fails with the pixel in the message if it falls outside 960 by 544. A bad projection then fails loudly instead of clicking nothing. One weak spot: a single still frame before the scroll has even started would pass. I should check that CameraControl starts moving straight away, or accept that risk.

Because the centre is now wherever the marker sits, the gesture has to stay on the screen too. I keep fire's 200-pixel horizontal swipe, since the screen is 960 wide, and shorten mud and wind to 100 pixels. Wind in particular swipes vertically across only 544 pixels, and the marker may sit off the middle. I assume the shorter swipes still read as directional gestures, and the test itself will confirm that.

The end of the lesson should prove that the spell mattered. After the closing bubble I assert that the log contains "Normal(Clone) takes ", meaning a squad member was affected. After Finished, krinkle's Health is Dead exactly when the element is Fire. The assertion that the squad walks on again then only applies to the non-fire elements, because a burned squad has nothing left to move.

The test should therefore pin down four things for each of the four elements. The camera settles within the time limit. The marker and barrel project inside the screen. The cast lands on the marker. And the squad's fate is Dead for fire only, with the others walking on after the lesson.